The profile window test that adds a point layer builds the Add Layer dialog itself and hands it the profile and layer names by hand. So nothing checks that the profile window's own Add Layer action offers the dialog the map's feature layers. The test should open the dialog the way a user does, from the window's button. It should then confirm that the dialog lists the map's "wells" layer, shows that layer's fields, suggests a point display and holds one definition.

Right now the test creates a frmETS_AddLayer, fills profNames and layerNames itself, and raises frmETS_AddLayer_Load through reflection. Everything it asserts after that (the field list, the numeric fields, the display type, the single defList entry) is true no matter what frmETS_Profile would pass in. The real wiring from the window to the dialog, meaning which layers it lists, is never exercised. I want the test to press the window's own button, f.exr, and let the window open and fill the dialog.

The dialog is probably shown modally, so PerformClick will not return until the dialog closes. I can't drive it from the following lines. Instead I hook Windows.Forms.Application.Idle with a handler. It finds the open frmETS_AddLayer, waits until the form is visible, picks "wells", raises cmbLay_SelectedIndexChanged, keeps the FieldListCombo items, and closes the form. A fields-already-captured guard makes it act only once, because Idle fires repeatedly. I remove the handler afterwards so it can't leak into other tests. I keep the field list before closing in case closing changes it. The remaining combos and defList are read from the closed form afterwards, which assumes a modal close only hides the form and does not dispose it. Since the test no longer owns the form in a Using block, I still need to check who disposes it. If the dialog never appears, `a` stays Nothing and the first assert line throws a NullReferenceException instead of hanging.

The new assertion that matters is that cmbLay holds exactly {"wells"}, because that comes from the window. The existing expectations on fields, display type and defList stay as they were.